The local variable that holds the bank lookup by `item.BankaId` has a different, unclear name in each bank integration. Here it is `banka24`; elsewhere it is `bnkemri`, `bankaid` or `bankaz`. I want it named `banka` everywhere, so the shared pattern reads the same across integrations and is easier to compare and maintain.

This block builds a `BankaHareketCanliTempOb` for each movement. It queries `erp.Bankalar` for the row whose `ID` matches `item.BankaId`, stores that query in `banka24`, and takes `EntegrasyonId` from `FirstOrDefault()`, passing it through `Convert.ToInt32` to set `BankaDriverId`. The name `banka24` says nothing about what the variable holds. The other integrations do the same lookup under different names. I am renaming it to `banka` and leaving the query and the conversion exactly as they are. This is purely a naming change and should not change behaviour.

I also considered bringing in the null and `int.TryParse` guard that another integration already uses. That would change what happens when no row matches or `EntegrasyonId` is not numeric, which is outside this cleanup, so I leave it out. I need to check that no other `banka` is already in scope in this method. Existing tests should pass without any change.